In the staff screens of MainWindow, several local variables have names that do not say what they hold. The stack holding a person's name and hours in the staff list is called `time`. The label on each weekday pill in the week preview is called `tit`. A throwaway `presets` alias copies `Presets` for no reason. This makes the code harder to read and easier to misread. Please tidy these names so each one says what it holds. The screen must look and behave exactly as it does now.

In the staff list, each person gets a small stack: their name, tinted when they are `staffPicked`, and under it their hours and start name. That stack is called `time`, even though the name is its main content. A reader sees `Ui.Ends(time, …)` and expects a clock value. I'll call it `label`, since it is the left-hand label of the chip with the status pill at its end. The pill is already named `mark`. Further down, the week preview builds a string from `Attendance.Days[i]` plus leave, rest or the spelled-out required minutes, and stores it in `tit`. That reads like a typo, so it becomes `title`. In the start-time section, `var presets = Presets;` only copies the property before a `foreach`, so I loop over `Presets` directly.

I have to check scopes before reusing names. `label` already appears as the deconstructed loop variable in `foreach (var (label, start) in Presets)`. That loop is in a different block from the staff-list loop, so I expect no collision. Still, I want the compiler to confirm it, because C# rejects a local that shadows another in an enclosing scope. `title` has to be checked the same way inside the week loop. Dropping the alias changes nothing, even if `Presets` does work on each access. It is probably a simple property or field, but that is worth a glance, since we now read it once per enumeration just as before.

These are pure renames, so the rendered output must not change. That means the same chip contents, the same tones ("off", "warn", "now"), the same pill text and the same click handler resetting `confirm`, `codeOpen` and `linking`. I'll build, open the staff tab, pick a person and compare the chips and week pills against what they showed before. Other MainWindow partials are getting the same naming cleanup, so I'll keep the style consistent with them.